The Tanimlamalar form that lists blocked numbers does not compile. Its designer setup calls BeginInit and EndInit directly on the blocked-numbers binding source. The project needs to build again, and the form must keep initialising its binding source the way the designer expects.

In InitializeComponent, the form brackets its setup with BeginInit/EndInit on every component that supports deferred initialisation. For engellenenNumaralarBindingSource it calls the methods straight on the field. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through the BindingSource type. Both calls fail to compile. The neighbouring calls on listBoxControl1, layoutControlGroup2, ItemForKodu and the text edit's Properties presumably resolve to public methods, so I leave them alone.

I will cast the field to System.ComponentModel.ISupportInitialize at both sites. That is the form the WinForms designer itself writes, so the code stays stable when the designer regenerates it. Dropping the calls would also compile, but then DataSource and DataMember would be applied without deferred initialisation. The BeginInit and EndInit calls must stay paired, in the same positions. The check is that the project compiles and the form opens with its binding source bound.